The in-memory test pallet source no longer covers the whole pallet service contract, so builds or runs that use canned pallets break. It needs to answer the remaining queries (season listing, lookup by pallet id, claimed but unused numbers, the current reserved central-number range and whether it is running out) with predictable test data, so the test and demo setups work again.

This test class already hands out canned trays and a fixed grower auto-integer, but it stops short of the pallet queries the real service now exposes. Those are probably interface members introduced alongside the move from the Telvovo types to the Yummy types, such as the season type now being YummySeason. I'll answer the season query and the guid lookup from the existing createTestPallets data and do no real work. A season query returns every test pallet. A lookup by guid uses FirstOrDefault, so an unknown guid gives null instead of throwing. Claimed-unused numbers come back empty. The range-maxing check is always false, so no caller goes down the replenish path.

For the reserved range I return the org code the caller passed in, with bounds written as 130_001 - 100_020 through 130_019 - 100_020. I mean these to cover the central numbers of the test pallets, but I still need to confirm that createTestPallets really produces numbers inside those bounds. A test should pin down three things: guid lookup finds an existing pallet, an unknown guid yields null, and the test pallets' central numbers fall within the returned range.